The Sandbox script triggers an unused-variable compiler warning in the board-checking routine, and the board-centering maths carries redundant casts that make it harder to read. Please tidy both so the build is warning-free, without changing how saved boards are detected or where the board sits.

In check_boards_saved, the first line reads PlayerPrefsX.GetStringArray("terrain0") into boards_saved, but nothing ever uses it. The loop over i from 0 to 4 checks PlayerPrefsX.GetIntArray("terrain" + i) on its own. So the local is dead and only produces a warning plus an extra prefs read. I'll drop it rather than try to find a use for it, since the int-array check is already what decides whether a slot counts as saved.

In the camera and board setup, positionZ and positionX are built as (float)45 plus (rows - 10)*5, and the same form with columns. The cast only widens the literal 45. The (rows - 10)*5 part is probably integer arithmetic with or without the cast, and the sum is exact at these sizes. Assigning the int result to a float gives the same value, for example 70 for 15 rows, as the comment says. So I can remove the cast and keep behaviour identical.

A check should confirm two things. The board position for a few row and column counts should match the old values. The saved-board detection should work as before for slots 0 to 4.